Dates serialized to JSON come out in 12-hour time with no AM/PM marker. A 1 PM value is written as 01:04:05, the same as 1 AM. Afternoon and evening times can't be told apart. Date strings should use 24-hour time so each time reads unambiguously.

Both paths that turn a DateTime into a string use the format "dd/MMM/yyyy hh:mm:ss". One is the string-building path that parses the cell value. The other copies a DataTable into a string-column row when the value isn't DBNull. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so 13:04:05 becomes 01:04:05 and the information is lost. Adding "tt" would also make the value unambiguous, but it would bring in culture-dependent AM/PM text. Switching to "HH" keeps the same shape and width and just gives a 24-hour hour.

Both call sites need the same change so the two serializers agree. The DBNull and empty-value branches stay as they are. The tests should use an afternoon time, such as 13:04:05 on 02/Jan/2020, and expect "02/Jan/2020 13:04:05" from both ToJSONString and ToString. Those expectations currently encode the buggy 01:04:05.